Generated units sometimes get equipment and skill levels of zero, or levels that wrap around to very high numbers. This happens when the account level is low and the random reduction is large. Every generated equipment level and skill level should be at least 1, so the units stay valid and fairly balanced at low account levels.

Right now each equipment level and each of the five skill levels is computed as sAccountLv minus unitLevelRevise minus a random amount. The random amount runs up to m_byDiffEquipLevel or m_byDiffSkillLevel, scaled by (1 - scoreRatio). The result is cast straight to byte. At a low account level, or with a large revise or diff, that int can be zero or negative. A negative value wraps in the byte cast to something like 255, which gives absurdly strong gear. A zero value is probably not a valid level either. The fix is to clamp the int to a minimum of 1 with Math.Max before the byte cast.

I clamp before the cast because clamping afterwards would be too late: the wrap has already happened. I leave the random range alone, since shrinking it would change the level spread for normal accounts. I don't add an upper clamp, because the values only go down from sAccountLv. A test should use a low sAccountLv and a large diff and check that every level is at least 1 and never wraps. The unit level computed earlier may have the same problem and still needs a look.